Calibrating a scanner from its lens images now yields only geometric calibration data. Nothing checks that texture (colour) calibration also happens when a colour camera is attached, or that its output survives export and re-import. We want a scanner with a WIA colour camera to produce a texture calibration file alongside the geometric one, report that it succeeded, and carry that file through export and import.

The round-trip test `Scanner_CalibratesFromLensImages_ThenExportsAndImportsBack` builds a scanner, captures calibration images, and calls `AdvanceEngine.Engine.Calibrate("S1")`. It then asserts that calibration succeeded and that the log mentions "Near depth". After exporting and importing, it compares camera names and the text of `calibrationFullName`. It never attaches a colour camera, so nothing exercises texture calibration. Nothing checks `calibrationTextureFullName`, and nothing checks that such a file travels with the export.

I'll strengthen this test rather than write a separate one, because the export/import round-trip is already set up here. I'll assign camera slot 2 with `scanner.SetCameraID(2, "WIA:wia")`. The WIA camera probably reads its frames from the `WIA_FRAMES` environment variable, so I'll point that at a white camera folder built with `CameraFolder("wia", Color.White)`, and clear it straight after so it can't leak into other tests. I'm assuming the frames are loaded when the ID is set; if they're read lazily, clearing the variable early would break things, and I need to check that.

After `Calibrate`, the test should require two things: the texture file exists, and the log contains "Texture calibration succeeded". On the imported scanner, it should require that its `calibrationTextureFullName` exists. I'll check only that the file exists, not its contents, because the texture may be binary.